The report criteria classes still use the expression-combining extensions and the SearchCriteria attribute from the old AlbeTec.Core namespace. Those helpers now live in the shared BrateNo.Common.Core library, which other projects, report filtering and its tests rely on. This criteria class, which filters grantor/grantee index report rows by date range and instrument group, should use the shared versions. That way there is one definition of these rules, and HasCriteria-style checks and expression building behave the same everywhere.

This criteria class imports AlbeTec.Core.Extensions and marks EndDate, InstrumentGroupFilters and StartDate with AlbeTec.Core.Attributes.SearchCriteria. When it combines filter expressions, it calls ExpressionExtension(Of GrantorAndGranteeIndexReportIntermediateItem).OrElse or AndAlso through the fully qualified AlbeTec.Core.Extensions path. Before combining, it seeds a missing left side with False for OR and True for the default "AND". The common library now owns these helpers under BrateNo.Common.Core. Leaving this file on the old namespace would split the attribute and extension definitions in two. Anything that reflects over the attribute would probably not recognize properties marked with the old type.

The fix is to repoint the Extensions import, the three SearchCriteria attributes and the two fully qualified ExpressionExtension calls at BrateNo.Common.Core. I keep the full qualification on the calls rather than relying on the import. That keeps them unambiguous while both namespaces may still exist. InstrumentGroupFilters still uses AlbeTec.Core.NameValuePairInteger. Moving that type is a separate question, so I leave it alone here. The operator logic, the True/False seeds and the InvalidOperationException for unknown operators stay exactly as they are.

The sibling criteria, POCO and entity files need the same import swap for Attributes and Extensions so the whole reports area agrees. A test should check that combining criteria through the shared ExpressionExtension keeps only rows that pass every chosen filter. It should also check that a criteria object with nothing set produces no condition, and that HasCriteria counts only marked properties that hold a value.